The uninstaller's names have drifted away from what they actually mean. The marker that introduces registry keys that failed to be deleted is named as if it were about reading keys. The script-parsing loop holds its state in two variables, buf and buf1, which give no hint of which is the current line and which is the accumulated text. I want these renamed so each name says what the thing is, to match similar cleanup in the installer. Behaviour, the script format and the messages shown to the user must stay exactly the same.

The constant errReadKeys, with value (char)30, is appended in front of badKeys in the key-deletion routine after the keys have been processed. It is later replaced with the heading "Ключи реестра, которые не удалились:". So it marks keys that failed to delete, not keys that failed to be read. Its sibling is already called errDelFiles. Renaming it to errDelKeys makes the pair consistent and tells the truth about its purpose. It is used in two places, the append in the key-deletion routine and the Replace in the error report, and both need the new name. Its value stays 30, so the error string keeps the same structure.

In the script reader, buf1 receives each ReadLine result. The first one is appName. After that it is compared against "[registry]". buf collects lines joined by fileWordsSeparator, gets its trailing separator removed, and is split into filesToDel or regToDel. I'll call them line and lines. I considered something like accumulated, but lines describes the content directly and reads naturally next to line. Every use is local to this method, so the rename touches only the assignments, the loop condition, the marker comparison, the length checks, the Remove/Split calls and the concatenation.

Nothing about the logic changes. The empty-section branch still assigns filesToDel = new string[0]. If "[registry]" never appears, filesToDel is still left unassigned. If nothing follows the marker, regToDel is still left unassigned. Those quirks are outside this rename. The trailing-separator removal, lines.Length-1 with count 1, has to be carried over exactly.

This is a pure rename, so the real check is that the project still compiles and that no stray errReadKeys reference remains elsewhere. That needs a search across the project. A useful test feeds a script containing files, the "[registry]" marker, and keys. It should confirm that filesToDel and regToDel come out the same as before. It should also confirm that a failed key deletion still produces the keys heading in the final message.